In the hit-testing code that maps a world point to a ring, the normalized elliptical radius sits in a variable called `ovr`, and that name is unclear. It should carry a descriptive name so readers can follow the ring lookup. Behaviour must stay exactly the same.

The method computes dx and dy as the offset from the centre (cx, cy), each divided by its half-extent. It then takes the square root of the sum of their squares, clamps the result to the range 0 to 1, and keeps it in `ovr`. That value is compared against each fraction in `ringsF` to advance `ringIdx`, stopping at the first fraction it falls below. The comment already calls this value the normalized elliptical radius, but the terse name breaks the link between the comment and the comparison.

I will rename it to `normalizedRadius` at the declaration, at the clamp and at the `>=` comparison in the loop. The arithmetic, the clamp bounds and the loop logic stay as they are. This is a purely local rename, so no other code should need touching. Existing hit-test results should come out identical, including points on a ring boundary, where `>=` counts that ring, and points outside the ellipse, which clamp to 1. If tests exist, they need no changes.